After winning a level and choosing "next level", the game returns to the menu but the level map's page is worked out from the level just finished, not the next one. For a next level on a new page, the map opens on the wrong page. The map should open on the next level's page. The menu's selected plane should also show when loading finishes.

Right now the loading step calls startInit on UI_Main, UI_Upgrade, UI_Task2 and the other screens first. Only later, in the branch that handles a return from battle, does it check GunshipGameData.isToNextLevel with level < 42. There it bumps GunshipGameData.level and opens UI_Task2 on missionDestribe. So anything that startInit works out from the level, probably the level map's page, still sees the old level. The fix is to decide "going to the next level" once, before the init calls, and do the increment there. Then every screen starts from the new level.

I store the decision in a field, isNextLevel, and the later branch reads that field instead of checking the condition again. Checking again after the increment would be wrong. At level 41, for example, the bumped value of 42 fails the < 42 test, and the mission screen would never open. The cap stays at 42, so the last level is never bumped. When loading finishes I also call UI_Main.instance.showPlane with DocFileData.choosePlaneIndex so the chosen plane appears. A test should cover two cases. After a win on the last level of a map page, the map should open on the next page and the mission should show. At level 42 nothing should be bumped.